In the skills screen code, several local variables carry generic or mechanical names: `gUISkillItem` for each spawned skill row, `enumerable` for the set of visible items being refreshed, and `text3` for the computed reset cost. These names say nothing about what the values are. That makes the methods harder to read and review, especially the reset-cost text, which has to stay in step with the accept check and the tooltip. I want these locals to have descriptive names, with the screen's behaviour left exactly as it is today.

The skills screen builds one GUISkillItem per accessible skill, setting its data and click action and tracking it in spawnedSkillItems. Its refresh path filters spawnedSkillItems down to the active ones and calls RefreshSkillItem on each. The reset description formats a cost of 1000 times ResetCount into a localized string. All three pieces work, but the locals are named `gUISkillItem`, `enumerable` and `text3`. A reader has to trace each one back to learn what it holds. `text3` is the worst case, because the existing comment says this cost must change together with the accept check and tooltip, and a meaningless name hides which value that comment means.

I'm renaming only these locals, to `skillItem`, `visibleItems` and `resetCost`, and leaving the surrounding statements alone. I could also fold the Where call into the foreach, or inline the cost string, but either would change the structure rather than just the clarity, and the visible-only filtering has its own comment worth keeping next to a named variable. The perk-selection and box-of-stuff screens, and a couple of cooking-school actions, get the same treatment in parallel, so the naming stays consistent across the GUI code.

Because these are purely local renames, nothing outside the methods can observe them. I only need to make sure each new name doesn't clash with an existing local or field in its scope, and that every use inside the method is updated. The loop variable `item` and the outer `text` keep their names. There is no behaviour to pin down with a new test. The existing skills-screen flows should still spawn one item per accessible skill, refresh only active items, and show the same reset-cost string, and the build compiling cleanly is the main check.